When the configuration tools ask whether the WelleTec Exchange connector is installed on another server, or what version it is, they get the wrong answer. The install folder is read from that server's registry, but the file check and the version lookup then look at that folder path on the machine running the tool. A remote server that has the connector can be reported as not having it, or its version can be read from the wrong files. Checking a remote computer should inspect that computer's files, and checking the local machine should work as it does now.

In this file, `IsExchConnectorInstalled` and the version lookup read `InstallFolder` through a remote registry path for the given computer. The value is a drive-letter path as the remote server sees it, such as `c:\program files\welletec`. The code then combines it with `RFaxGate\RFaxGate.exe` and calls `File.Exists` or `FileVersionInfo.GetVersionInfo` on it. Those calls resolve the path against the local disk. So for a remote computer they check the wrong machine, and the registry and file lookups end up on two different hosts.

I want a small private helper, `ToComputerPath`. It leaves the path unchanged when the computer is empty, "localhost", or equal to `Environment.MachineName`, compared case-insensitively. Otherwise, if the path root has a drive letter followed by a colon, it rewrites `X:\rest` to `\\computer\X$\rest` using the administrative share. A path with no drive letter, such as one that is already UNC, is returned unchanged. I considered WMI or a remote service to get file information, but that needs new infrastructure. The admin share fits the remote registry access the code already depends on, and it needs admin rights on the target in the same way. Both call sites in this file wrap the install folder before `Path.Combine`.

The other classes with the same RFaxGate and Exchange 2007 logic need the same fix. Their Exchange 2007 branch reads the install folder from the local x64 registry with `RegUtilx64.GetValue_x64`. For a remote computer it has to read the remote key instead and then convert the path. Tests should cover these cases: an empty name, "localhost", and the machine's own name in mixed case all return the path unchanged; `c:\program files\welletec` with computer "srv" becomes `\\srv\c$\program files\welletec`; a UNC input is returned unchanged.